Loading a 5.0 archive writes a Sample.sdf whose ApplicationMode is always 0, even when the application carries DAQ variable descriptions. The mode should be 1 whenever such descriptions are present. As the existing comment says, only the compressed-trace variable descriptions should stay on the loaded application. Tools that read the .sdf need the correct mode.

When the sdf writer counts the mode-relevant parts, it sets ApplicationMode to modeCount % 1. Any integer modulo 1 is 0, so the mode never reflects DAQ content, however many entries are counted. The intent is a flag, so I will use modeCount > 0 ? 1 : 0. I prefer that to passing the raw count through, because the attribute looks like a 0/1 mode and not a tally.

In the 5.0 load test, the expected description still filters out only FileType.sdf. That contradicts the comment saying only compressed-trace variable descriptions are kept. So the filter must also drop FileType.DAQ. The loader probably needs a look to make sure it really drops them. The test should then check that the generated sdf contains ApplicationMode="1", with the DAQ file present in the sample. The existing checks stay: Brake is absent from the sdf without a DsDaq service, and Engine is present. Without DAQ descriptions the mode should still come out as 0.